getAreaBasepoint crashes with an index-out-of-range error when a result's PointsOfInterest2 list has exactly as many entries as the root flag's index, because that entry doesn't exist. It should only use the root point when it is actually present.

Right now getAreaBasepoint guards the root lookup with mr.PointsOfInterest2.Count >= (int)PointFlag.Root and then reads PointsOfInterest2[(int)PointFlag.Root]. When Count equals the root index, the guard passes but the index equals Count, so the access throws. The comment above the check even admits this. The fix is to make the comparison strict, Count > (int)PointFlag.Root, so the root entry is guaranteed to exist before it is read. I'll update the comment to say that.

I'm not wrapping the access in a try/catch or reordering the conditions. The bound itself is the bug, and a strict comparison is the usual pattern for checking an index. With the stricter check, a list whose count equals the root index now takes the fallback path, whatever follows this block. One thing this leaves unchecked: the StepNumber read from that point indexes GyroTraces, and nothing here confirms it is below GyroTraces.Count. That probably deserves a separate look. A test should cover three cases: a PointsOfInterest2 count equal to the root index (no exception, fallback used), a count of one more (root trace used), and fewer than three GyroTraces.